The helpdesk domain classes point at framework types only by opaque names such as T15, T19, T22, T32, T62 and T66. This makes the code hard to read and maintain. The framework types need meaningful names, and every domain file has to refer to them by those names.

Right now this file aliases Metadata, Application, Row, Table and PersistentObject to N0.N3.N5.T15, T32, N0.N3.N6.T66, T62 and N0.N3.N5.T19. EquipmentFailures derives from N0.N3.N5.T22<Failure>. The names say nothing about what the types do. Once the framework gives them descriptive names (BusinessType, BusinessApplication, DaoRow, MapTable, PersistentObject, PersistentObjects<T>), each reference here has to follow, or this file stops compiling.

I keep the local alias names such as Metadata and Row and only retarget them. That way the class bodies, the [Metadata("Failures", ...)] attribute and the constructors stay as they are. Touching only the using block and the base class keeps the change mechanical. The same swap has to happen in the sibling domain files and in EmployeeUser, which uses some of the names directly without an alias. The bar for correctness is simple: the whole solution has to build, and no T-numbered reference can remain.